The insert and delete paths in the spatial tree, plus the subdivision code, carry needless noise. There are throwaway locals that are used once, a cast of a loop variable to the type it already has, and explicit float casts on a half-width and half-height calculation. This makes the code harder to read and review. I want these spots simplified with no change to how items are inserted, deleted, redistributed or how children are sized.

Right now `Insert(StateObject)` and `Delete(StateObject)` each build a `StateObjectRetain`, either one per component index or a single one when there are no components. They store it in a local named `x` or `temp` and pass it on at once. The local adds nothing. The redistribution loop under `_gameObjectSync` iterates `_gameObjects.Values` as `StateObjectRetain s` and then does `s as StateObjectRetain` into `go`. That is a no-op cast with a second name for the same object. Subdivision computes `subWidth` and `subHeight` as `(float)(_boundaries.Width / 2)`, and that cast is redundant for the assignment.

I plan to pass the new `StateObjectRetain` straight into the recursive `Insert`/`Delete` call and to name the foreach variable `go` directly. I will also drop the explicit casts. On the casts, the cast is applied after the division, so it never changed the arithmetic. If `Width` is a float, the cast does nothing. If it is an integer type, integer division followed by an implicit widening to float gives the same value as the explicit cast. If it were a double, dropping the cast would stop the code compiling, so the build will tell me. I am keeping the loop-per-component structure and the zero-component branch as they are, since the goal is readability and not a different algorithm.

Nothing outside these methods should need to change. Existing tests for inserting and deleting objects with zero and several components should still pass unchanged. A test that subdivides a node and checks the children's origins and half-sizes would pin down that the size calculation is the same.